Coins picked up during a stage go straight into the player's gold. They never show on the HUD coin counter, and nearby coins are not drawn in. Coins should count up on the HUD during the stage, be attracted to the player, and be added to gold, with the gold achievement and leaderboard, only when the stage ends.

The test stage builder needs to match the real scene, or the new coin behaviour can't be tested honestly. Right now it leaves the UIManager's coinCount label as whatever Host.Wire produces, not the "0" the scene starts with. That matters once the HUD shows coins as text; the tests expect "7" after seven pickups. The pickup factory also runs Host.Wire on each drop, which probably fills a "target" field. A prefab leaves that field empty, and the game itself aims it at the player. So I clear it after wiring. I use a null-conditional GetField because not every pickup type T declares a target.

The tests should pin down several things. A coin dropped near the player gets collected without any input within 60 frames. After the pickups, gold is unchanged, coinCount reads "7" and UISalvage.coinsCollected is 7. In the stage-end test, EndLevel after AddCoin(12) adds 12 to gold and sets Achievement_Gold and Leaderboard_gold to 12. The host program's HUD printout should also switch to showing coinCount.